Property kinds in the query and tree-query components go by several different names for the same idea. Built-in appears as BuiltIn, BuildIn, BuiltInField or BuiltInAttribute, and user-defined appears as UserDefined, UserDefinedProperty or IElementUserdefinedProperty. Because the kind is often passed around as text and compared, a filter built in one place can fail to match the kind expected in another. Each kind should have one name used the same way everywhere, so that filters and conditions built here are recognised downstream.

In this file, the methods that build filter property infos set the kind on each one. Direct properties of the context type, the StereoType name and the CurrentState name are marked QueryPropertyKind.BuiltIn. Properties from userDefinedProperty are marked QueryPropertyKind.UserDefined. Elsewhere the same concepts are spelled differently. Tree-query code compares condition.PropertyKind, a string, against ViewAttributeKind members turned into text with ToString(). The SQL where-clause builder checks for BuiltInField and IElementUserdefinedProperty. When the text written on one side differs from the name checked on the other, the condition quietly takes none of the branches.

I am settling on one spelling per kind across both enums: BUILD_IN_PROPERTY, USER_DEFINED_PROPERTY, CALCULATED_PROPERTY, COLLECTION_PROPERTY and DOMAIN_ELEMENT_PROPERTY. Changing member names matters more than it looks, because the ToString() text is what gets compared. Mapping the old strings at each comparison site would leave the naming split in place and need translation tables. Here I rename the two kinds this file uses, and the other three kinds in the other places that use them. Other kinds, such as BuildInWrapperInstanceProperty, PromotedProperty and SimpleType, keep their current names in the other places that use them.

All other references to the old members have to move together, or the build breaks. I still need to check whether any persisted or client-side data holds the old kind strings, because stored conditions would stop matching. A test should build a filter property info for a built-in and for a user-defined property. It should then check that the condition carrying that kind reaches the matching branch in the where-clause builder and in the column-mapping check.